When the editor view is smaller than the frames, adding a new frame or pasting from the clipboard goes wrong. The new frame's height follows the view instead of the frame, and a paste covers only part of the frame. Both should always cover the entire frame, whatever the view size.

In button2_Click the new bitmap takes its width from picEdit.Image.Width but its height from picEdit.Height, the control. Zooming with numQxd shrinks the view to 60×45 while frames stay 120×90, so a new frame comes out 45 pixels tall. buttonPaste_Click has a similar problem. It stretches the clipboard image into a rectangle built from picEdit.Location and picEdit.Size, which are control coordinates and not image coordinates. The bottom-right of the frame is never painted, and there is an offset if the control isn't at the origin. The fix is to size both from picEdit.Image, with the rectangle starting at 0,0. Scaling the view size back up would be the wrong fix. The overlay placement at picEdit.Location has the same confusion, since it is a child of picEdit, so I'll set it to 0,0.

The test should pin this down with the view at 60×45. Press button2 with a blue fill and check that frame 3 is 120×90 and that pixel (119, 89) is blue. Then paste and check that the same pixel is red, which probably comes from the clipboard image set up earlier in the test.